On the whiteboard window, the close button in the status bar and the clear and save buttons on the board do nothing when pressed. Only the publish and unpublish buttons are hooked up. A user in a meeting cannot close a board, clear it, or save it as a picture from the window itself. These three buttons should work when pressed, just as publish does. The collaboration tests should also prove this through real presses, not by calling the handlers directly.

The window builder wires the status bar's publishBtn and unPublishBtn to the controller through VRMeetingStart.WireClicks. It hands the CanvasButtons child to the view as canvasBtnRoot, but nothing connects closeBtn, clearCanvasBtn or saveBtn to OnCloseBoardBtnClick, OnOpenClearCanvasDialogClick or OnSaveAsScreenshotBtnClick. The collab tests hide this gap because they call those controller methods directly, so they pass while the actual buttons are dead. I'll make clearCanvasBtn and saveBtn real buttons with VRMeetingStart.Button, wire them with WireClicks, and then pass the same canvasButtons object on to the view. I'll add closeBtn to the existing status-bar WireClicks call and not start a second one. That keeps one place per bar for button wiring, and the pattern already exists.

For the tests, I'll press the buttons by path instead of calling the handlers, using the existing Login.SignInTests.Press helper: "StatusBar/closeBtn", "CanvasButtons/clearCanvasBtn" and "CanvasButtons/saveBtn". The assertions stay as they are. Close still uploads a snapshot with the board's id and then destroys the controller. Clear still needs the dialog's OnConfirmBtnClick before the lines go. Save still raises WhiteboardSnapshotSaveEvent and writes the file under persistentDataPath/Whiteboard. Pressing by path pins down both the child names and the wiring, so a renamed or unwired button now fails the test. I should check that Press reaches buttons under both the StatusBar and CanvasButtons children of the window.